There is no way to move a broadcast clock out of the app today. A clock lives only in the local database, so it can't be handed to another studio or kept as a file. Users want an Export Clock entry in the File menu. It should write the current clock, or one or more saved clocks, to .bcc files. Several clocks go into a chosen folder, one file per clock, named after the clock. An exported file must import back as a new saved clock that opens exactly like the original, with segments, comments, images, texts, colours, fonts and layout intact.

The saved-clock test class already knows how to build a clock with two segments, a comment, an image, a text and its own pointer, layout, fonts and sizes (FilledClock). It also has helpers to save it under a name (Save), start a new clock (NewClock) and open a saved one (Open). All of these are private statics today. I want the new export/import tests in a separate class. They should reuse that exact fixture rather than duplicate the database setup, so these four become internal. Then the export tests can pull them in with a using static.

The harder part is dialogs. The Dialogs helper polls Application.OpenForms on a timer, finds Mono's MessageBoxForm instances, records their text from the private msgbox_text field and sets DialogResult to the chosen answer. Exporting several clocks asks for a folder through a FolderBrowserDialog. Under Mono that surfaces as a CommonDialog form whose type name is DialogForm. The helper ignores it, so the test would block on a modal window. I will match DialogForm as well.

A DialogForm has no msgbox_text field, so reading it the old way would throw. For that type I record the form's Text, its caption, instead. That gives the test something meaningful to assert, most likely "Browse For Folder" followed by the "Clock has been exported" message box. I'll keep answering both kinds with the same DialogResult and update the class comment to match. I considered injecting the folder path past the dialog, but that would mean changing the form under test. Auto-answering keeps the real click path exercised, and SelectedPath can be preset on the dialog so OK returns it.

The tests should pin down several things. A round trip of the current clock and of a saved clock must produce identical Summary output after import and open. Import must take the next Clock_ID and bump the counter. Default comment colours must survive. The multi-clock export must go one file per clock name, and must cope with a file that already exists in the folder.